The test scene builders leave the editor's pause menu mostly dead. It only has a Resume button, so Save, Load, Test and back-to-menu can be reached only by calling handler methods directly. The built level-loader ball also has no target to aim at. The scenes should wire these up like the real game, so tests exercise real button presses and hole-seeking.

Right now the canvas builder adds a CanvasEditorMenu to the hidden menu part but throws away the component. It only creates the "Menu" opener on the canvas and a "Resume" button inside the menu. Tests reach Save/Load/Test/Menu by calling OnSaveClick and the others directly, so a broken button hookup would go unnoticed. I'll keep the added component and create four more EditorButtons on the menu, bound to its OnSaveClick, OnLoadClick, OnTestClick and OnMenuClick. There are then two buttons called "Menu", one on the canvas and one in the menu. That should be fine, because tests look them up through the parent's transform.Find, so the lookup is scoped to that parent.

In the level-loader builder, the ball prefab now carries a FlowPathfinding Seeker, but nothing sets its target. I'll point it at game.flag.transform after the course is activated. The game builder does the same, so the loader path stays consistent. Tests should press the buttons by name and check that Load restores the saved json. They should also assert that ball.GetSeeker().target is the flag.